The registry code behind the shell context-menu entries is hard to read and hard to maintain. Its catch blocks carry VB-runtime error bookkeeping (ProjectData.SetProjectError/ClearProjectError) that nothing in this C# file uses. Values read from the registry pass through RuntimeHelpers.GetObjectValue for no reason. Locals have meaningless names such as key2, key3, str, str2, str3, obj3 and objectValue. I want this cleaned into idiomatic C# so the backup and restore logic for image entries can be followed and reviewed. Registering, unregistering, checking status and showing errors must all behave exactly as they do now.

Most methods here follow the same pattern. It opens a key under HKEY_CLASSES_ROOT. If that key's default value is non-empty, it treats the value as a file class and reopens that class key. It then creates, deletes or inspects subkeys. Each catch block calls ProjectData.SetProjectError and then ClearProjectError. The three register methods that surface errors also copy the caught exception into a second local before passing it to MessageBox.Show. Registry values are wrapped in RuntimeHelpers.GetObjectValue, which only matters for boxed value types and does nothing useful for the strings and nulls that GetValue returns here.

The Set/Clear pair records the exception in the VB Err object and wipes it straight away. As far as this C# file shows, nothing reads that state, so the pair looks like dead weight that hides the real control flow. It is not clear where the pattern came from. Other code could in principle look at Err, and I should confirm that before dropping it. I plan to turn the silent handlers into bare catch (Exception) { }. The handlers that report errors will catch straight into a variable named exception and pass it to MessageBox.Show with the same title lookup, buttons and icon. Registration failures keep the owner-form overload where they already use it. RegisterImageEntry keeps the overload without an owner. Unregister and status-check failures stay swallowed, and the IsRegistered methods still fall through to return false.

I will not add logging and I will not narrow the catches to specific registry exceptions, although the code could invite both. That would change behavior, and the comments state outright that swallowing errors is intended in several places: an already-missing key on delete, and a missing subkey before the command is rewritten. Renaming and de-wrapping are pure refactors, so I keep the scope there.

For names, I use the role each variable plays in the comments and the logic. The class-name value becomes fileClass. The menu key becomes entry alongside command. In RegisterImageEntry, str becomes entryName, key2 becomes classKey, key3 becomes commandKey, str2 becomes previousCommand and str3 becomes backupName. In UnregisterImageEntry, key2 becomes backupKey, key3 becomes fallbackKey and str2 becomes fallbackCommand. The comment that currently mentions "str2" has to be reworded to say fallbackCommand, or it goes stale. In the IsRegistered methods, obj3 becomes command. The names in a using statement with two declarators must stay distinct, and command there does not collide with anything. Once GetObjectValue is gone, the System.Runtime.CompilerServices import is unused and can go. Microsoft.VisualBasic.CompilerServices stays, because Conversions.ToString is still used; that conversion also keeps null values mapped the same way.

Edge cases I keep intact: the order in which the backup is copied before the delete and overwrite in RegisterImageEntry; the rule that the backup is taken only when the lowercased command lacks the marker; and the fallback-versus-delete decision, which depends on fallbackCommand being null. Some code paths leave registry keys unclosed. That is not something I am setting out to fix here, so I leave it alone.

A test should register and unregister against a scratch class key and pin down a few things. Re-registering does not overwrite an existing backup with this tool's own command. Unregistering restores the backup, or applies the fallback when no backup exists. The IsRegistered methods return false, without throwing, when keys are missing. Errors in the unregister paths stay silent.